Two display bugs on this screen. The "<0>回前" label shows a count one higher than the selected entry. After an on-tour label in the save menu list, later text draws with a font that has already been disposed. Both should show correctly.

The "<0>回前" label is built from GameForm.StatusX + 1, so it reads one more than the entry the player actually has selected. The label should use StatusX as it is. I still need to check the branch in front of that else, to be sure the two branches don't rely on different offsets.

In the save menu row for a student on tour (HumanData[HumanIndex][1] > 0), the code makes a temporary Font, shrinks it to TYPE_TEST, and draws the label with it. It then sets the old size back on that same temporary font, hands it to g.SetFont, and disposes it. That leaves the graphics holding a disposed font for every row drawn after it. Putting the size back on a font that is about to be thrown away does nothing useful. The fix is to set draw_font_ again, which is probably the font the list was drawing with, before disposing the temporary one. I'll reword the comment to match. A test should check that rows after an on-tour row still draw at the normal size, and that the 回前 count equals StatusX.